The SRA schedule audit dialog no longer builds against the current shared risk and core libraries, whose menu, report, string and help identifiers have been renamed. Its Help button also opens the side-menu dialog topic instead of the schedule audit topic. Please bring the dialog in line with the current shared APIs so it compiles and behaves as before. The group, find, copy and report menus should keep working, the Cancel button should still read "Close" once results exist, grid defaults should still apply, and Help should open the schedule audit dialog's own topic.

The dialog builds its settings and export drop-downs from shared resources. The settings menu uses `RiskTable.SettingsMenu` with `RiskTableSettingsMenu.GroupBy` and `RiskTableSettingsMenu.Search`. The export menu uses `RiskTableExportMenu.CopyAll` for a plain copy, `CopyGridView(..., false)`, and raises `GenerateReportRequested` with `ReportDestinationType.Native`. After results exist it hides OK and relabels Cancel through `CommonString.CommonString_Close`. Help calls `DisplayHelp(HelpContext.SideMenuDialog)`. Grid setup calls `DXGridUtil.ApplyGridViewDefaults` with named arguments `table`, `forceRowColor`, `p_RightClickEnabled` and `p_PaintEvenRowStyle`. The shared libraries now use different names for these, so the form has to follow them.

The new names are `GroupRowsBy`, `Find` and `CopyData` for the menus, `ReportDestinationType.ExcelNative` for the report request, and `DT.Core.CommonString.Close` for the caption. Sibling SRA forms are moving to the same names, such as `Find` and `CopyData` in the import preview dialog, so I am matching a shared convention rather than inventing one. I'm mapping each old name to its current counterpart and leaving the handlers alone. Grouping still toggles one active field, the find-panel toggle still checks `IsFindPanelVisible`, and Copy All still calls `CopyGridView` with `false`. I'm not adding local aliases or wrapper enums to keep the old names alive, because that would only push the drift somewhere else.

Help is a real behaviour bug, not just a rename. `SideMenuDialog` is the wrong topic for this dialog. The other SRA dialogs each move to a dedicated `SRA_...` entry, so this one should use `HelpContext.SRA_ScheduleAuditDialog`. I still need to confirm that entry exists and maps to a real page.

The grid defaults call needs the most care. The current `ApplyGridViewDefaults` seems to take only the view, so I plan to call it with just `ref p_GridView`. The old call disabled table mode and row-colour forcing, and enabled right-click and even-row painting. I need to check that the method's built-in behaviour still gives those results, especially right-click, since this dialog depends on context menus. If it doesn't, I'll set those options on the view directly after the call. The settings that follow, `RowSelect` multi-select and `CellFocus`, stay as they are, so Copy Selection still copies whole rows. I also need to confirm that `ExcelNative` is the destination the report consumer now expects where it used to get `Native`, and not a different output path.

The import preview, copy special and Gantt window also change to the new names. Other callers of the renamed members probably need the same update, and a solution-wide build will list them. A test should check that Help requests `SRA_ScheduleAuditDialog` and that the report request carries `ExcelNative`. It should check that Cancel reads the localized "Close" and OK is hidden once results exist, and that every menu caption resolves to non-empty text. It should also check that grids still have right-click menus and alternating row painting after defaults are applied.